The enum members of eBereikKategorie are being renamed to the Dh-prefixed form (DhAbsoluut, DhBouwkundig, DhCourant, DhDynamisch). This switch still uses the old long names (eBereikCategorieAbsoluut and so on), so it no longer compiles. It has to build again and still return the right range for each category.

This switch maps a range category to the matching range on the property: absolute, building (bouwkundig), current (courant) or dynamic. When alleenEigenBereik is true and the property does not define that range itself, it returns null instead. The case labels still use the old member names through the full LorsaLin.eBereikKategorie qualification. The enum now only offers DhAbsoluut, DhBouwkundig, DhCourant and DhDynamisch, so these labels no longer resolve. The view models elsewhere are being moved to the same names, which shows the rename is project-wide and not a local alias.

I only change the four case labels, keep the LorsaLin.eBereikKategorie qualification, and leave the bodies and the null logic as they are. An alias or a compatibility constant would keep the old names alive and split usage, so I don't add one. The rest of the switch and any default branch past this point still need a look for leftover old names. A test should check, for each of the four categories, that the own range is returned. It should also check that null comes back when alleenEigenBereik is set and the property has no range of its own.